Two pieces of sound behaviour have no tests. The first is the audio timeline (`AudioTimeManager`) when it is tied to a `kAnimationPlayer`. The second is `ExternalAudio` when it has to wait for a bundle before loading its language-specific file.

The timeline should stay silent until the player is showing the timeline's animation. Its entries should then be pitched to their set lengths.

External audio should load nothing while the bundle is still pending. Once the bundle is in, it should load and play the file for the current language. A missing file should give a warning and leave the previous clip in place.

Regressions in either area currently go unnoticed.

Neither behaviour is covered yet, so I am adding two facts to SoundTests. For the timeline, I build an inactive object that holds a 10-unit animation clip and an `AudioTimeManager` with length 10. The timeline has one data entry: a 4-second voice clip stretched to length 8. A separate `kAnimationPlayer` holds two animations, with the timeline's animation at index 1.

I assign `player` and `animationIndex` only after both objects are active. That way the test also covers wiring the link up late, not just at Awake. While the player is on its default animation, the voice must not play. Once I switch the player to index 1, the voice must play. Its pitch should probably come out as 4/8 = 0.5, and the entry's `endTime` should be 8. Those numbers pin down both the gating on the player's current animation and the length-to-pitch mapping.

For `ExternalAudio`, I write a WAV file into a "narrations/en" folder under `persistentDataPath` and point the data source's base URL at that folder. I turn off `loadOnAwake` so that loading happens only through explicit calls. With `SetWaitBundleLoad(true)`, a `Load` must not even create an `AudioSource`. After `SetWasBundleLoad(true)`, the same call must produce a source whose clip is 0.5 s long and is playing. Wav(4000) probably means 4000 samples at the helper's sample rate, so that figure depends on the helper.

The edge case is a bad file name. Loading "missing.wav" must log a warning whose text includes "en/missing.wav", which shows the language folder is part of the path. It must also keep the clip named "welcome" rather than clearing it or throwing.

I need `Scene.Service()` first so that `k.dataSource` exists. Between them, the two tests rely on the existing Clip, Sound and Wav helpers, and I still need to check what those helpers produce.